The level mode where only spare balls are limited needs a clearer name. Alongside it sit time-only and balls-and-time variants, and the current name is ambiguous next to them. Single-player UI code should refer to the balls-only mode unambiguously, with behaviour unchanged.

Right now SPUIControl checks against LevelMode.BallsMode in two places. The first is the challenge setup branch, which resets challengeNum and then looks at Global.unlockedChallenge[1]. The second is the end-of-level popup, which sets the title to "balls limit" and splits the spare balls into medal steps. The enum is being redefined so that the balls-only variant sits next to OnlyTimeMode and BallsAndTimeMode as OnlyBallsMode. Once that happens, BallsMode no longer exists and these comparisons won't compile.

The fix is a straight rename at each comparison, not a reinterpretation. Treating BallsAndTimeMode as part of the balls branch would quietly change which popup and which challenge index apply, so I won't do that. Other files that reference the old name probably need the same edit, and so does anything that stores the mode by ordinal, since the enum order now includes new entries; I still need to check those. A test should confirm that OnlyBallsMode still reaches the "balls limit" popup and the challenge-1 unlock check, and that the other modes do not.